KOK stage 0 gives the player a different number of arrows depending on whether its checkpoint record already exists. A new record starts with 12 arrows, but an existing one is reset to 6 when read. Stage 0 should always start with 12 arrows.

Right now, looking up a KOK checkpoint in kokCheckPoint goes down one of two paths for stage 0. If a matching record already exists, the loop resets it with ArrowNum set to 6, ScoreNum set to 0 and isCleared set to true. If no record exists, the code builds a fresh CheckPoint with ArrowNum set to 12. So a player's first visit to stage 0 starts with 12 arrows, and every visit after that starts with 6. The comment beside the creation path even describes this mismatch. That is the bug: the stage 0 starting state should not depend on whether the record already exists.

I'll change the reset value on the existing-record path to 12 so both paths agree, and reword the comment to say that stage 0 always starts and resets at 12. The score and cleared values already match on both paths. Records for other stages are not touched by this. A test should fetch stage 0 twice, once creating the record and once reusing it, and check that ArrowNum is 12 both times.